The MinesModules wizard step in the module content view never completes. Opening the installer and finishing the platform install leaves the step's test state unchanged, so the wizard cannot move on even after a successful install. The step also offers no visible control for starting the platform installation. The step should show a button that starts the install, and it should count as passed once the installer dialog is closed from its success view. Cancelling or dismissing the dialog should leave the step as it is.

At the moment, InstallPlattform builds the dialog parameters and options and then calls DialogService.ShowAsync for InstallerDialog, discarding the returned reference. The existing comment says it: the await covers only showing the dialog, not its result, so no code runs after the install ends. ParentWizardStep is never told anything, which means its TestState stays where it was. In the stack that renders the "MinesModules" text there is also nothing the user can click to start the install.

I plan to keep the dialog reference and await its Result. The step should pass only when that result is not canceled, so I'll match on Canceled being false and only then set ParentWizardStep.TestState to TestState.Successful, which needs the Wizard.Enums using. Closing with Escape or the close button cancels the dialog, so those paths should leave the state untouched. The contract is that the Installer closes normally only from its success view. InstallerDialog probably needs a check to confirm it really closes that way and does not close without canceling on an error. I'm not adding a failure state on cancel, because dismissing the dialog is not a failed test. Beside the text I'll render a filled primary MudButton labelled "Plattform installieren" whose OnClick is bound to InstallPlattform, continuing the render-tree sequence numbers after the text fragment.

A bUnit test should cover this. It should render the content, click the button, and close the dialog with a non-canceled result, and then the step should be Successful. A cancel should leave the state unchanged. HostEnvironment now provides AddServices for bUnit contexts, which should make that test easy to set up.